Headless fenrefen runs should end with a result whose `filesChanged` lists each touched file once, relative to the working folder. A file written as j.txt should appear as "j.txt". Scripts read that list, so it must match the paths the agent used. Trusted workspace MCP servers must still start as before.

Right now the command collects `change.Path` from each `FileChangeCaptured` event into `filesChanged`, skipping duplicates. That field is probably the resolved full path, so the result line would not equal the plain "j.txt" a turn test expects for a file written as j.txt. The change record also carries a `RelativePath`. I'll collect that, with the same duplicate check, rather than trimming the working folder off `Path` here. The trimming is probably done already where the change is captured, and a second copy here could drift from it.

Separately, `hooks.WorkspaceMcpServers` no longer holds bare server configs. Each entry wraps one under `Config`. When the workspace is trusted and the run is not in ask mode, I project those into a list before handing them to `StartMcpAsync`. If the workspace is not trusted, it still gets null. A test should check that `filesChanged` on the final JSON result equals ["j.txt"] exactly.